The logger can't record a caught exception at Warn or Info level. Some failures are expected or recoverable, so they should be logged with their exception details without being raised to Error severity. Callers should be able to pass the exception plus an optional formatted message, the same way they already do for errors.

Right now the Warn overloads accept a message string, format args and optionally LoggerOptions or a condition. Logging an exception seems to go through the Exception helper, which takes the exception, an options object, a level, a message and args. That means a caller who wants to log a recoverable exception as a warning either calls that helper directly or drops the exception and keeps only its text. I'll add Warn(Exception ex, string msg = null, params object[] args) and a matching Info overload. Each one just forwards to Exception with the right pair, OptionsWarn with LoggerLevel.Warn and OptionsInfo with LoggerLevel.Info. That keeps the formatting and stack handling in one place and avoids copying it.

There's an overload-resolution risk. A call like Warn(ex) must not bind to Warn(string, params object[]). It can't, because Exception doesn't convert to string, but I still want to check the existing Warn overloads for ambiguity when msg is null. Tests should confirm the level and the options each overload passes, that a null message works, and that args are applied only when they're present.